Stage rewards are computed wrongly in two cases. The XP setter applies the difficulty scaling incorrectly, so XP comes out far too small instead of being scaled by difficulty. Racers whose result has a position of 0 (no real placing) are treated as top-three finishers, which gives them podium rewards and can unlock the damaged-car achievement. Both should behave correctly.

The XP setter in StageReward computes `value * 0.5f + Campaign.Current.Difficulty * 0.5f`. Operator precedence halves the base XP and then adds a small constant based on difficulty. The intent is to multiply the base value by a factor of 0.5 plus half the difficulty, so I need to parenthesise the factor. The second rounding step with Campaign.XPModifier stays as it is. A test should set Amount/XP with a known difficulty and check that the result is value × (0.5 + d × 0.5), rounded and then multiplied by the modifier.

The second bug is in the position checks, which only test `res.Position < 4`. A position of 0 passes that test, and 0 probably means the racer has no valid placing. In ForPosition I can exclude it alongside DNF, so it falls back to plain Type.POSITION. In the damage reward I require `res.Position > 0` before unlocking ACH_WIN_DAMAGED_CAR. I could instead normalise Position where results are built, but I don't know what other code relies on 0, so guarding here is the smaller change. Tests should cover a result with position 0: it gets no POSITION_TOP3 and unlocks no achievement. Positions 1 to 3 should still get the podium reward and be able to unlock the achievement.